The navigator keeps a recyclable page hidden and hands it back on every later visit, even after the player has gone through a different group. A page's ways out may be one-shot, so a page reused after another group can come back stale. Pages should be reused only when their own group is entered again. Any other group should start with fresh pages.

Today the `PageCache` in the navigator host keeps any page that is not an `INonrecyclablePage` and returns it whenever that page type is asked for again. Nothing drops those pages when the route moves to another group. The existing test `KeepsARecyclablePage_AndMakesANonRecyclableOneAnew` even checks for this: it goes B → A → B and asserts that the second B is the first instance. I plan to remember the key's name before running a group. After the run, if the next key is null or has a different name, I clear the cache and destroy the kept pages. Clearing after every run would be simpler, but it would lose reuse inside a group, and a page sending to its own group is exactly where reuse is wanted.

The test needs rewriting to pin down the new behaviour. First, B sending to B returns the same active instance with an uncancelled token. Then B → A destroys b1, which I check with Unity's `== null` rather than `Assert.Null`. Next, A → A still yields a new non-recyclable page. Finally, A → B builds a B that is not b1. `Object.Destroy` is deferred, so I step `Engine.Frame()` where a transition needs to settle.